The TRACES form code is hard to follow because many names say nothing about their purpose. Event handlers carry designer defaults or misleading names: the Refresh button runs `button1_Click` and the Login button runs `wb_Click`. Fields and locals are called `tmp`, `lngVal`, `s`, `str` and `DSWhois`, and some temporaries exist only to be tested once. I want these renamed to say what they hold or handle, with redundant temporaries folded away. Behaviour must stay exactly the same, and the designer wiring must keep working, so that later fixes in these forms are less error-prone.

Today the Refresh button is wired to a handler named `button1_Click`, which only calls `SetImage()`. The name is a leftover that tells a reader nothing. The success-message parsing repeats the same pattern for NSDL Conso File, Form 16A, Form 16 and Justification Report. It lowercases the message, adds the position returned by `IndexOf` on the lowercased `DocumentText` to the message length, stores the result in the field `lngVal`, then takes eight characters from that offset with `Substring` as the request number. The name `lngVal` suggests a long, but the field is declared as `int`, and "Val" hides what it really is: the start index of the request number. In the lower-rate check, the DataSet holding the `lowerrate` query result is called `DSWhois`, which has nothing to do with its content. In the PAN verification part, `strOpConn` is copied into `strCn` only so that it can be split on '~'.

All of this is naming, not logic. The fix is to rename: `btnRefresh_Click` to match the control, `intReqNoStart` for the index field, and `dsLowerRate` for the DataSet. The `strCn` alias goes, and `strOpConn.Split('~')` is called directly. I leave the string literals, the fixed eight-character `Substring`, and the `.Replace(".", "")` calls exactly as they are. Changing how the request number is pulled out would be a behaviour change and belongs in its own piece of work. The NSDL and Justification branches strip dots while the Form 16 and 16A branches do not, and that difference stays as it is.

I could have turned the six near-identical extraction blocks into a small helper, since the code clearly invites it. I am holding back because the messages differ in spacing, in whether dots are stripped, and in the text shown to the user. Folding them together risks a quiet difference in the request number, and a rename-only pass is easier to review. The same reasoning keeps `intReqNoStart` as a class field instead of turning it into a local. Its declaration is renamed where it lives, and other code may read it, so I will check every reference before assuming it can move.

Renaming the handlers is the risky part. The `Click += new System.EventHandler(...)` lines in the designer file must point at the new names, `btnRefresh_Click` here and `btnLogin_Click` for the former `wb_Click`. Otherwise the build fails, or worse, a stale handler stays wired. I also rename the field `tmp` to `intViewClicks`, and I need to check that every use of it and of `lngVal` is updated so nothing still refers to the old names. The neighbouring forms get the same treatment at the same time: `s` becomes `strSQL`, `str` becomes `strLogin`, `ientrydt` becomes `intMonth` with `entrydt` becoming `monthName`, and `strSubmitStatus` becomes `strhtml`. In those forms some single-use booleans and dynamics are inlined into their `if` conditions.

For edge cases, inlining `File.Exists` and the `GetElementById("redirect")` null check keeps the same evaluation. The call count does not change: `GetElementById("redirect")` was already called twice, once for the null check and once for the click, which is harmless for a DOM lookup. Going straight to `strOpConn.Split` behaves exactly as splitting the copy did.

Testing should confirm that the forms compile and that clicking Login and Refresh still fires the handlers. Feeding each of the request-number success messages through the parsing should give the same eight-character request number, with or without dots stripped, as before. The lower-rate row should still show "Certificate not in Valid date range" when the query returns no rows.